Some UI code still hard-codes sizes in pixels. The gun selector item scales and slices its icon and label sprites with literal 32×32 and 64×16 values, even though the same class already uses named item dimensions elsewhere. The modal overlay darkens a fixed 640×360 area instead of the game's actual size, and the graphics setup also builds its projection from 640×360. If the resolution or sprite-sheet cell sizes ever change, these drift out of sync. Every one of these sizes should come from the game's own dimension values.

In the gun item, the constructor scales `img` to 32×32 and `text` to 64×16. `drawPicto` picks the icon cell at `index * 32` and centers it using 32. `drawBack` already offsets the text cell by `index * textItemHeight` but then takes a 64×16 width and height. So the row offset follows one source of truth while the size follows a literal. I'll switch all of these to `gunItemWidth`/`gunItemHeight` and `textItemWidth`/`textItemHeight`. I'm assuming those names exist or will be defined in this class with today's values (32, 32, 64, 16) so nothing moves on screen. I still need to check where they are declared and that they are integers, because `setSourceRectPixels` takes a `Rectangle`. The `- 4` bottom margin in the centering and the `(0, 44)` text position stay literal, since they are layout choices rather than sheet dimensions.

In the overlay's `draw`, the fill rectangle uses 640×360, while the image centering on the next line already uses `Game.gameWidth`/`Game.gameHeight`. I'll use those for the fill too, so the darkened area always matches the region the image is centered in.

In the graphics project, the projection becomes `Game.screenWidth`/`Game.screenHeight`. The view translation of -320.5/-180.5 still encodes half of 640×360, so it would be wrong at any other size. That needs a follow-up look.

To test, I'll render at the current resolution and confirm the output is pixel-identical, including each gun index's icon and label slice. Then I'll try a different game size and check that the overlay covers the whole screen.